The view model that wraps an `AccountVessaccompDetails` entity does not expose that entity's company id, run-management start and end dates, management end date, or vessel code. Views cannot bind to these fields, so users cannot see or edit them, and setting them in code does not raise change notifications or mark the record dirty. The view model should surface these five fields as bindable, editable properties. Each should behave like the other wrapped fields: it notifies on change, is tolerant of a missing entity, and flags unsaved changes so the save logic picks them up.

Right now this view model base has regions above its closing braces, but nothing in it passes through `CoyId`, `VccRunMgmtStart`, `VccRunMgmtEnd`, `VccMgmtEnd` or `VccVcode` from the underlying `Entity`. That is why bindings to those names have nothing to attach to. Sibling view models that wrap other entities are getting the same treatment: the fund-request payment details, the vessel management detail and the company detail each gain a `Properties` region of wrapper properties. So the fix here follows that shape rather than inventing a new one.

Each property's getter returns the entity's value, or the type's default when `Entity` is null. That means `null` for the `string` and `DateTime?` members, so a view bound before an entity is loaded doesn't throw. The setter only acts when there is an entity and the value actually differs, using `Equals`. It writes the value through, raises `RaisePropertyChanged` with the expression form so the name stays refactor-safe, and calls `AddConditionalIsDirty()`. Guarding on inequality matters: rebinding the same value must not spuriously mark the record dirty or fire notifications. I'm keeping the nullable types exactly as the entity declares them. `Equals` on boxed nullable dates compares correctly, including null against null.

I considered routing everything through a generic set-property helper. But the neighbouring wrappers all spell out this explicit pattern, and consistency across the view model bases is worth more here. A setter call made while `Entity` is null is silently dropped, which matches the other wrappers. I'm putting them in their own `Properties` region after the existing one.

Anything else that relies on these names still needs a look. Views or derived view models may already declare members called `CoyId` or similar that would now hide these. Tests should pin down four behaviours for each property. The getter returns the default with no entity. Setting a different value updates the entity, raises one change notification for the right name, and triggers the dirty flag. Setting an equal value does neither. Setting with no entity is a no-op.